The program-runner test only covers the case where config.txt exists. If the config file is missing, the runner should report that it could not read the config and print zero counts. Nothing checks this, so a regression there would go unnoticed. The test should cover that path as well.

Right now ProgramRunnerCountsRightWrongAndNotStarted creates a temp directory and writes config.txt with one good program and one nonexistent dll right away. It then runs the 068_part runner under "dotnet" and expects "Right = 1\nWrong = 1\nNot started = 0". After that it tries a bogus launcher. The missing-config branch of the runner is never run. The fresh temp directory starts out empty, so the cheapest way to cover that branch is to run the runner once before config.txt is written.

On that first run I expect the output to contain "An error ocurred when reading config file." I keep the runner's exact spelling, because Assert.Contains matches literally. I also expect "Right = 0\nWrong = 0\nNot started = 0", which shows the runner still prints its summary instead of crashing. Then I write config.txt, run again, and keep the existing assertions. Reusing the same directory keeps things sequential and needs no second temp dir. No production code changes.